The exterior tests no longer match how the game behaves. A new player now starts with 150 coins, so the coin balances the decoration, garden-upgrade and farm-upgrade tests expect after buying are stale. Some steps are also wrong. The first-visit test checks the tutorial on one exterior and then enters the exterior a second time to do the tour. The garden test plants the garden and then plants it again. Popups are used as soon as they appear, before they have started. The tests need to be correct and stable again.

Opened<T> waits up to 3 seconds for the component to exist and then returns it straight away. Existing does not mean started. A popup such as PopupInfoGardenController or PopupInfoFarmController may not have run its Start yet, so clicking its upgradeButton, or reading its state, can hit half-initialised fields. I want the helper to promise a started object. One EngineHost.Frame() after the wait should cover that, since a component's Start runs on the first frame it exists. It is cheaper and clearer than adding a separate wait condition for each popup type.

The first-visit test calls EnterExterior and asserts the tutorial setup on that exterior (the garden id, default sprites, farmLevel1, the first bubble's text). It then calls Visit, which enters the exterior all over again before touring. So the tour runs on a different exterior from the one just checked, and it depends on a repeated first entry behaving like the real first one. I'll split Visit. The touring part becomes a function that takes an exterior already entered. Visit keeps its old meaning by entering and then touring. The first-visit test tours the exterior it already holds.

The bubble is also read immediately after entering. It may show up a frame or two later, so the test should wait briefly for Bubble() before comparing its text with "Tutorial.Exterior.001".

The garden test has a similar double step. It clicks gardenButton and the tooltip's button1 to plant, checks the PLANTED state and the medium sprite, and then calls FullGarden, which clicks gardenButton and button1 again before moving initialPlantDate back. That second click hits a garden that is already planted, so the tooltip may differ or be missing. FullGarden therefore needs to split in two: planting (garden button, then Plant in the tooltip, returning the GardenController) and coming back later (shifting the equipped garden's plant date by the product's timeCollect and re-entering from the house). FullGarden stays as both in sequence for the tests that want a full garden outright. The garden test plants through the new planting step, checks PLANTED, then only comes back later.

Coin totals need recomputing. Elsewhere a fresh player now has 150 coins instead of 0; the save/load default test expects this, and the shop tests set Player.Coins = 150 explicitly. So the totals after buying the stone fence, upgrading the garden and upgrading the farm are all different now. Each figure depends on both the new start and that test's own coin setup and prices, not just a flat +150. I need to look at each test's setup before writing the numbers. By my working they come to 120, 110 and 100.

The tests should pin down a few things. The tutorial bubble text and the not-first-time state after the tour both apply to one and the same exterior. The garden goes from PLANTED to FULL after a single planting. Popups are clickable as soon as Opened returns them. The remaining-coin figures match the new starting balance.